When the HUD goes into its hidden state (for example while a dialog box is asking something), the whole HUD slides off the bottom of the screen, top bar included. The top bar holds the currencies and the token popup. If the token popup opens while the HUD is hidden, it opens off the screen and the player cannot see it or close it. The top bar should stay on the screen as a unit and leave its hiding to the currencies' own events. The rest of the HUD and the build panel should hide as they do today.

Today `PanelClip.OnStateEnter` calls `Slide` twice. One call moves the build panel and the other moves the HUD's own game object, and each takes a bool that means either "on its strip" or "a screen height below". Because the top bar is a child of the HUD, it goes down with it. The token popup belongs to the top bar, so a popup opened while the state is hidden lands below the screen. The currencies already hide the top bar through their own events, so the HUD animator has no need to move it.

I want to cancel the HUD's offset for the top bar alone. Reparenting the bar out of the HUD would disturb layout and ownership, so I'll avoid that. Instead I'll change `Slide` to take a y offset in screen heights in place of the bool. The HUD then gets -1 when hidden, and the top bar, found with `GetComponentInChildren<TopBar>(true)`, gets +1, which puts it back in place relative to the screen. When the HUD is shown, both get 0. The `true` flag lets the call find the bar even while it is inactive. The setup call that starts the build panel hidden becomes `Slide(buildPanel, -1f)`. `Slide` keeps its early return when the rect has no parent element, and otherwise still calls `UpdateFromTransform`, so the bar's layout follows too. The class summary needs updating to say the top bar is the exception.

A test should open the token popup while the box is asking and the HUD is slid off. It should then assert that the centre of the popup's Close button falls within the screen rect before clicking it.